When a charging handle is meant to return forward on its own, the bolt-release script overwrites the handle's forward speed with zero once the handle reaches the forward position. A handle configured with its own forward speed then loses it and stops returning from mid-travel. The handle's configured forward speed should survive once it is forward.

Today, Update sets Handle.Speed_Forward whenever it launches the handle. When Handle.CurPos is Forward and Speed_Forward is above zero, it clears Speed_Forward to zero. The zero lets a later check tell an idle handle from one that is already moving. That only holds for handles whose authored speed is zero. A handle authored with, say, 3 goes to zero the first frame it sits forward and never comes back on its own afterwards. The fix I want is to remember the handle's own Speed_Forward in the same setup spot where m_wasLocked is seeded from the bolt, and restore that value instead of zero. For a handle authored at zero this behaves the same as before, so the idle-versus-moving distinction still works there.

The trade-off is that for a non-zero handle the "Speed_Forward > 0" test keeps matching every frame while the handle is forward. That is harmless, because it just rewrites the same value. The test should add a fresh component to a handle that is forward with Speed_Forward 3, step a frame, and check that the speed is still 3.